The squirrel is identified throughout the UI code by the bare tile index 68. This is also true of other animal indices, and of treasure slots that are read by raw array position. The code is hard to read and easy to get wrong. Refer to these by their meaning so the intent is obvious and stays consistent across files.

In TileControlManager the squirrel is detected by comparing TileIndex against the literal 68 in two places. One is where the drop is sent as RequestPlaceSquirrel, with a flag saying whether the tile's container is the main supply spawn container. The other is where scaledSize is forced to 20 by 20. The existing comment even has to explain that "index 68 is handled as the squirrel". The same literal appears in BoardGO. Animal indices like 61, 64 and 66 appear in TutorialHelper, and Treasures[0..3] appear in RankGO and TileGO. A magic number that only a comment explains is fragile.

I'm replacing the literal with a cast from a named enum value, (int)AnimalType.Squirrel1. This keeps every comparison integer-based and leaves behavior unchanged. Retyping TileIndex would ripple into messaging and serialization. The enum value has to equal 68 exactly, so a test should pin AnimalType.Squirrel1 to 68. The other members used here, and the TreasureType slots, need the same check, or placement and sizing silently break.